The convert screen still reads its conversion settings from the Rennonex definition file, while the settings it should use now belong to the Nbit definition file. The setting list, the details shown when a setting is picked, and the conversion run itself should all read from the Nbit definitions. Otherwise the screen shows and applies the wrong settings, or fails where the Rennonex file is missing.

FConvert opens its definition database in three places. FConvert_Load and TargetSetting_SelectedIndexChanged both build the connection from setDefRennonexConnectionString. The conversion routine after the nextFileCnt label builds a Jet 4.0 connection string by hand on Trim(defRennonexFile). All three point at the Rennonex definitions, so every step of this screen is tied to that file. I will point each at the Nbit counterpart: setDefNbitConnectionString for the two helper-based opens, and defNbitFile for the hand-built string. I keep that third open as a direct Jet 4.0 string and only change its data source, because that keeps the change small. The comment beside it still names defRennonexFile and setDefRennonexConnectionString, so it needs a look.

Probably the Nbit helper and defNbitFile already exist and are set before this form loads. I still need to confirm that, and confirm that the Nbit file holds the same tables and columns these readers query. A test should open FConvert with only the Nbit definition file present. It should check that the setting list fills, that changing TargetSetting loads the matching details, and that a conversion run reads its definitions from the Nbit file with no fallback to the Rennonex one.